Several account flows misbehave, and the account tests do not catch them. Tapping the Facebook login button before the Facebook SDK finishes initializing should still end in a logged-in player, with the login remembered. After the daily bonus is claimed, setting the bonus up again should show the time remaining, not another claim button. When the connection drops and returns, one fresh socket should replace the old one, not run beside it. Each case needs a test, and tests that read console output should share one way of capturing it.

The account tests today cover the daily bonus claim, the offline guest-login guard and the Facebook request. They stop short of what goes wrong. The bonus test stops once the panel closes after claiming. The connectivity test stops once the socket is open again. No test taps Facebook login before the SDK is ready. In `UserManager` that path calls `FBinit()` and then sends `FB.LogInWithReadPermissions` at once, though init finishes asynchronously. I am moving the login into the `FB.Init` callback, and it needs a test that fails without that.

For the Facebook case I boot into MENU and run only 0.1 seconds, so I can assert `FB.IsInitialized` is still false. Then I click `button_fb_login`, run half a second, and expect `FB.IsLoggedIn`, `fbookLogin` stored as 1, and no engine errors. The early assertion matters: without it, a fast init could make the test pass for the wrong reason.

For the daily bonus I add a check after the claim that calls `InitializeDailyBonus` again. The claim button should be hidden and `text_timeRemaining` shown. That shows the claimed state survives a re-initialization on this client.

The reconnect case is hard to see from state alone, because the socket ends up open either way. The signal is in what the game prints. A "Re-Connected" line means the dropped socket came back beside the new one, while "Creating socket connection" shows the replacement. The FBRequest test already captures the console inline with `Console.SetOut` and `Engine.quiet`. I am moving that into a shared `Game.Printed` helper that takes an action and returns the text. The helper wraps the writer in `TextWriter.Synchronized`, because socket callbacks can print from other threads and an unsynchronized `StringWriter` could be corrupted. It restores quiet mode and the real console in a `finally`. Inside the captured block I sleep 500 ms after the disconnect and again after reconnecting, then run a frame. Any late reconnect from the old socket then gets a chance to print before I assert it did not. The sleep is a heuristic, not proof, but a stray reconnect would normally land within that window.

The FBRequest test then becomes a plain `Game.Printed` call with its `"request"` assertion unchanged. Elsewhere, the small-scripts Facebook test now has to call `FB.Init` before logging in, since login will wait for init.